Sentinel footsteps, run steps and landings on ordinary ground either do not compile or stay silent. The sentinel sound code checks for a "neutral" ground value, but the ground-type enum's ordinary-ground value has been unified under one name that the hunter and other character sound scripts now use. Sentinels should again play their ground sounds on ordinary ground, the same as the other characters.

Today the sentinel's animation-event handler checks `_standingGround` against `GroundChangeTrigger.GroundType.Neutral` in three places: the walk and walk-back footstep, the run and run-back step, and the landing. Each match sets the on-screen attenuation and starts the matching ground instance. The hunter script compares against `NormalGround` and another character script compares against `Floor`, so the same ordinary-ground value has three names. With the enum now settled on `Normal` and those other scripts moving to it, `Neutral` probably no longer resolves. The result is a compile error, or, if a stale value is still around, silent ordinary-ground steps. The comment mentions Neutral, Metal and Mud, so the metal and mud branches likely stay as they are. I can't confirm those checks from here and will look at them.

The fix is to compare against `GroundType.Normal` at all three sites. I am renaming, not adding a mapping or an alias. An alias would keep the divergent naming around, and a mapping would add indirection for no benefit. The walk comment still says "Neutral", so I will reword it too. It also needs a look whether any serialized trigger in scenes stored the old value by name. A test should place a sentinel on Normal ground and check that the walk, run and landing ground instances start. It should also check that an unlisted ground type stays silent.